The player tests each drive the same play by hand: waiting for and hooking a barrel, cooking a fish at the bonfire, and eating it from the belt. The enemies tests carry their own copies of these steps, and the copies have started to drift apart. The player's cooking and eating steps also rely on fixed slot positions, so they break whenever the belt or backpack holds things in a different order. The level-9 test does not play at all; it fires the experience signal directly. I want one shared, order-independent way to do each of these, and the level-9 test should reach its level through real play.

At present the cooking test opens the backpack from the HUD and drags the third left-hand item (`_itemsLeft[2]`) into the first backpack slot. It then taps the bonfire's marker and builds a `PointerEventData` by hand, feeding it to the fish and the panel's `_dropZone` to fake a drag. After that it cooks, speeds up and takes the result, and closes the backpack view. Eating reopens the backpack and taps `_itemsLeft[1]`, assuming the cooked fish sits in that belt cell. Both indices are guesses about the inventory's layout and hold only for this test's exact sequence. The file also has a private `HookABarrel` that loops until a barrel floats into the hook's range, closing alerts along the way, and then delegates to `Inventory.PickupsTests.HookABarrel`. The enemies tests keep another private `HookABarrel` that also taps the barrel, and their own inline copy of the bonfire steps.

The underlying problem is duplication, plus positional assumptions. The inventory helper already waits for a barrel, but it never closes alerts. That is why the player tests wrap it, and an open alert pauses the game. Once the inventory helper closes alerts itself and can optionally tap the barrel first, both private copies can go and every caller can use `Inventory.PickupsTests.HookABarrel` directly, with the enemies flow passing `true`.

For cooking, the enemies version is already the better shape. It takes a backpack storage, uses `Crafting.CraftingTests.DropOnInput` rather than hand-rolled drop events, and closes through `Crafting.CraftingTests.Close`. I will lift it into an internal `CookAFish(IStorage backpack)` in the player tests and have the enemies tests call it. The player test then gets its fish into the backpack with `Crafting.CraftingTests.ToBackpack(container, "Fish")`. The enemies file still has a private `ToBackpack`, so I need to check that the crafting tests expose an equivalent with the same signature, or move it there. Eating becomes an internal `EatACookedFish(DiContainer)`. It resolves the "belt" storage and uses `Array.FindIndex` to locate the cell whose thing has Uid "CookedFish", and uses that index into `_itemsLeft`. This only works if the display's cells line up one-to-one with the belt's cells, which I should confirm. If no cooked fish is on the belt, the index is -1 and the lookup fails loudly, which is acceptable in a test.

The level-9 test currently fires `AddExpirience` nine times with 5000 each. That skips the real path from hooking a barrel to gaining experience, which is what the sandbox window should react to. Hooking thousands of barrels is impractical. Instead I will set the saved player to level 8 with experience 5 short of `PlayerLevels.Levels[8].Expirience`, the way a loaded game would hold him, then hook one barrel for its 5 points. I need to confirm that index 8 is the threshold for reaching level 9, and that `CurrentExpirience` counts within the level, as the experience test's "counts anew" comment suggests.

The experience test keeps its logic and only switches to the shared hook. Since the shared helper now closes alerts inside its wait loop, the behaviour the old wrapper gave should carry over. That wrapper checked for a barrel with x within 1 and z between 6 and 6.5. The shared helper's own range condition still needs checking to confirm it matches.

The tests should still pin down that cooking leaves exactly one cooked fish and that eating it raises hunger by 30, capped at 100, and leaves none. They should also show that one hooked barrel tips the player into level 9 and opens the sandbox window. The enemies flow should keep working with the shared helpers.